Several pages name stock transaction kinds with names the transaction-type enum lacks, such as txDistribusi, MPL, REJ_RJ and PostingResepRI. Those names must resolve to the existing kinds with the same transaction codes, so the pages build and post against the right stock history.

Today every transType member has its own explicit code, and the summary says the codes are distinct. That code is the transaction code written to the stock history and the location status. DoPosting and DoUnposting dispatch on it with Select Case, and any value without a Case returns False. The pages use ten other names for kinds that already exist, and none of them are members. I could rename every call site, but the names are spread across the pages. Adding each name as a new member with a fresh number would be wrong: nothing dispatches on a new number, and it would write history rows under a code nobody reads.

So I am adding aliases at the end of the enum. Each one is set equal to its existing member, for example txDistribusi = distribusi and MPL = adjustment. Because the values match, they hit the same Case. ResepRuangPasien and PostingResepRI both alias penjualanResepRI. Visual Basic accepts that, but ToString on a shared value may return either name, so any code that shows or stores enum names still needs a look. The summary has to stop promising distinct codes. It should explain that the trailing names are aliases and that only a new kind needs an unused code. A test should check that every alias has the same value as its target and that DoPosting sends an alias through the target's routine.